When the transport parameters have Driver set to 1, the vehicle expenditure page reads back only "-" instead of "-1". The page then cannot correctly tell that driver details should not come from the masters. The flag should read back in full so the driver-details setting follows the parameters.

The page loads its parameters with a query over the base-currency `_CERPTransParameters` table, filtered by CompCode and DivCode. That query negates the absolute value of Driver and casts the result to char(1), aliased as sex. A Driver of 0 becomes "0". A Driver of 1 becomes -1, but one character only holds "-", so the sign is kept and the digit is lost. The existing comment even admits that -1 needs two characters. Whatever consumes the sex value probably expects "-1", so a Driver of 1 is misread.

The smallest fix is to widen the cast to char(2), so 0 stays "0" and 1 becomes "-1". I'm keeping the negation and the alias so that downstream code needs no change. Still, I need to check how sex is compared, because a fixed-width char may come back padded for "0". The comment should be updated to match the new behaviour. A test should pin down that when the parameters set Driver, the page renders `_DrvDetailsFromMasters=false`.